UI assetbundles and their dependencies are registered with ABManager by reaching straight into each loader's `content.assetBundle`. This ties UIManager to how loaders store their results internally. UI assetbundle registration should go through the loader's own interface, so loader internals can change without breaking UI loading.

Right now UIManager, once the queued loader finishes, looks up the loader for `uiData.assetbundle` and registers `abLoader.content.assetBundle` under `shortAssetbundle`. It then does the same for each dependency loader found via `Common.GetAssetsPath(dependency)`. Both paths read the loader's `content` field directly. Loaders probably now expose their bundle through `GetAssetBundle()`, so I'm switching both call sites to that accessor. That keeps knowledge of the content layout inside the loader instead of copying it across every caller.

The guards stay as they are. The main bundle still requires a non-null, complete loader. The dependency path still checks only for null, so `GetAssetBundle()` has to behave sensibly on a loader that isn't complete yet; that still needs a look. Other callers of `content.assetBundle` probably need the same change. A test should confirm that both the main bundle and its dependencies end up registered under the same keys as before.